The project keeps two separate SysEx bit-pattern implementations, `PatternTable` and `BitPatternMatcher`. They do the same job under different member names, so the binding editor, the SysEx decoder and the tests can drift apart. All callers should use one implementation and get the same match, capture and generate behaviour everywhere.

In `ByteSequenceBuilder`, the pattern step builds a `PatternTable` and gives it a 256-entry `Captured` array. Its `OnUnknownVariable` callback looks each name up in the context with `TryGetChildValue`. When the name is found, it converts the value to `uint`, stores it at the next slot starting from 1, registers the name with `AddVariable` and advances the slot. Afterwards it throws `InvalidOperationException` if `GetError()` is set, and otherwise appends `Generate()`. I am moving this code onto `BitPatternMatcher`, which already exists. It exposes the same operations as `outputBits`, `MissingVariableCallback` and `ExtractValues`. The slot numbering, the error check and the lookup logic stay as they are. Only the type and member names change, so generated bytes should be identical.

Other callers follow. `SysexDecoderItem` and `ChannelInfoControl` switch types, and `GetBytecode` becomes `GetBytes`. In the tests, the older matcher cases that used slot 0 go away. The `AppMidiTests` pattern test then has to pin down the merged class: capture into slots 1 and 2, a mismatch on a differing fixed bit or on the wrong length, wildcards generated as zero, a field split across two bytes OR-ed back into one value, and compile errors recorded rather than thrown. A `ByteSequenceBuilder.Build` test confirms that the editor path still produces the same bytes.